Tidy up some small single-use temporaries in the photo prototype code. A few values are stored in a local only to be passed along on the very next line, which adds noise without aiding clarity. The wanted outcome is the same runtime behavior with those throwaway locals folded into their one use, so the code reads more directly.

In this file two spots hold a value in a local that is read exactly once on the next line. One is the parsed "Lumen" enum value, lumenValue, which goes straight into the reflective SetIntensity invoke. The other is the summed SoftBeep sample, value, which is assigned straight into data[i]. I am inlining both. Evaluation order and the values passed stay the same, because each expression is still evaluated once, at the same point, before its single use. Enum.Parse still runs only inside the intensitySetter-not-null branch. The sample expression is unchanged, so the 0.24 peak noted in the comment still holds. Inlining the sample also frees the name value inside the loop, which reads less confusingly next to the boolean value used elsewhere in the file.

Other files get the same treatment for similar one-shot locals. Nothing else needs to change. No new tests are needed beyond checking that it compiles and that the double beep's generated sample data and the intensity call behave as before.